The cash-payment page keeps the result of `ValidatorHandler.Connect()` in a variable named `machine`. That name suggests the device itself, not the outcome of connecting to it, so the failure path is misleading to read. It should be renamed to something that says what it holds, with no change in behaviour.

Today the page plays the cash sound and calls `ValidatorHandler.Connect()`. It keeps the returned object in `machine`. If `machine.Success` is false, it logs "Para sayma cihazı hatası: " plus `machine.Message`, shows a SystemError `NotificationPopup` with that message for 5 seconds, and then navigates away. The object carries `Success` and `Message`, so it is a result, not the machine. I'll rename it `connectResult` and update its three uses: the success check, the log line and the popup message. The log text, the popup type and the duration stay exactly as they are.

This fits a wider cleanup of the views. Other pages are dropping the `(Action)` casts around `Dispatcher.Invoke`, renaming the PascalCase local `PavoPaymentCompleted` to `successPopup`, and replacing a pointless interpolated string with a plain literal. None of this changes behaviour, so no new test is needed. Compiling and a quick check that a failed connect still logs and shows the same popup is enough.